After returning to the Menu scene, clicking a menu object or printing the screen can act on an unset scene. Texts that scripts set when they start, such as "TextJugar" reading "Play", are not in place. A click or a screen print should always see a scene whose scripts have already started, so that results match what a player sees.

Click splits the words into an object name, a method name and an optional float argument, then invokes the method. PrintScreen prints the active scene's name and walks every enabled Graphic. Neither one makes sure that the current scene's scripts have run their start-up logic first. After a scene load, components whose Start fills in text, for example the menu's "Play" label, probably have not started yet. Clicks then hit uninitialised state and prints show stale or empty text.

The fix is to call Engine.StartScripts() at the top of both entry points. That way any pending Start runs before the object lookup or the Graphic scan. I am assuming StartScripts only runs scripts that have not started yet, so calling it more than once is harmless. I still need to check that in Engine. Doing this at the point of use covers every path that changes scenes without having to chase each one. The test should load Menu, click "Menu onVRClick", and check that TextJugar reads "Play".